The SMS-sending code in the CalbeTra namespace is hard to read. The joined serial-and-product query has a one-letter name. The local holding the gateway reply is capitalised like a property, so the log entry's initializer reads "Response = Response". Indentation in the template-filling block is inconsistent, and there are stray blank lines and trailing whitespace. Please tidy this file, and the related verification, SMS-handling and connection helpers, so they are easier to maintain. Names and layout should make intent obvious. The behaviour must stay exactly the same: same queries, same messages sent, same rows logged.

The method that builds the outgoing SMS joins SerialMasters to ProductMasters on the product code for the given UniqueCode. It holds that query in a local named q. A switch on the status picks the severity label and the template ID from the first result. It then loads the template with Single and replaces the placeholders with fields from the query. Finally it hands the filled template to SendMessage. SendMessage calls the gateway, stores the raw reply in a local named Response, logs it through insert_Data and returns it. Nothing here is broken. The need is readability.

The cause is naming and layout. "q" says nothing about what the query holds. It sits in a method that also uses sms, msg and SMSID, and four of the six placeholder replacements call q.First(), which reads as noise. I am renaming it to details, which describes the serial and product details it yields. In SendMessage, a local called Response next to a property called Response makes the initializer line look like a self-assignment. A lower-case response removes that confusion and matches the usual local naming. The rest is whitespace. The if block body is indented one level too deep. Several blank lines sit after the query, and there is trailing space after the SendMessage call and before the class's closing brace.

I am deliberately not changing how the query is consumed. It would be tempting to materialise the result once and reuse it, or to swap Single for SingleOrDefault so that the null check means something. Either would change when queries run and what throws. Existing comments already describe those exact behaviours: First() re-runs the join and throws for a missing code, and the template text is changed only on the tracked entity. Because this is a tidy-up, I keep every call where it is and only rename. Those existing comments stay as they are, since they remain accurate.

The same sweep covers neighbouring files. In the verification routine, s, p and q become serials, products and serialProducts. The user ID lookup uses the null-coalescing operator instead of a conditional, which gives the same result of 0 when UserID is null. The uid initializer can go because TryParse always assigns its out argument. The SMS-receiving handler gets its tab-and-space mix and aligned equals sign normalised. In the connections class, GetData and isExists drop the throwaway DataTable that was always overwritten, isExists returns the row-count comparison directly, and CreateParameter returns the new parameter without a temporary. Each of these should produce the same values and side effects.

Edge cases are about not altering meaning while renaming. Every reference to the old names must move together, including the four switch branches and the four template replacements. The anonymous type's member names are untouched, so callers are unaffected. The object initializer must still set the log's Response property from the renamed local. The URL string and EncodeQueryValue calls stay character-for-character the same.

For tests, the useful thing to pin down is that behaviour is identical. For each of the four status values, the severity and the chosen template should match. An unmatched status should return an empty string. The filled message should contain the code, verification count, product name, brand, manufacturer and severity. The gateway reply should be returned and logged. On the verification side, non-13-character or non-digit codes should still return "Invalid", and isExists should still report true only when rows come back.